The card-view test only checks what reaches the server after two deck edits are made and the view is closed once. It never shows that a single edit is sent when the view closes, or that a later edit made after reopening the view is sent as well. Each edit should reach the server on its own close.

Right now the test makes a first change to the fight row and then drags Hammer onto fight card 5. Only after both does it touch CardView/Close and wait for the server's Fight_Card to become "0_1_8_3_9_5_6_7". If closing sent nothing for the first change, or sent only a drag, the test would still pass, because the end state hides the step in between. I want each close checked separately. I will close right after the first change and wait up to 2 seconds for "0_1_8_3_4_5_6_7", with its own failure message.

Closing removes the CardView, so I have to touch Menu/CardButton to reopen it before DragOnto. The later assertions about the row and the owned cards stay as they are. The final close should then send only the dragged swap, so the expected string stays the same and its message becomes "the dragged deck was not sent". The later check that an unchanged deck sends nothing on close still applies, and now it follows two real sends. If this two-step check fails, the deck-sending code probably needs a look.